The routine that turns a space-separated IR code string into raw HID packets is hard to follow because its local names don't say what they hold. One name suggests several arrays when it is a single buffer of parsed IR values. Another is a counter of parsed entries whose name says nothing clear. A third, the number of 60-byte packets to send, has a name that reads like a byte count. Please give these clearer names so the packet-building logic can be read and reviewed. The bytes sent to the device must not change at all.

The method splits the code string, parses each entry into a ushort and stores it in a RAWBUFF-sized buffer. It also counts how many entries it stored and works out how many 60-byte packets the RAWBUFF * 2 bytes need. It then loops once per packet, writes each value high byte first into rawMsgBytes, and builds a header from the packet's byte count, the total packet count and the packet index. The comments already describe this well, for example packet j carrying values 30*j to 30*j+29, but the variable names work against them. irrDataArrays is one flat array of IR values. rawCodes counts parsed values, not raw codes. bytecountex is the packet count, yet it sits next to bytecount, which really is a per-packet byte count, so the two are easy to confuse.

I'm renaming them to irValues, valueCount and packetCount. That means updating every use: the declarations, both branches that compute the packet count, the store and increment in the parse loop, the bound of the per-packet loop, the two byte extractions, and the argument passed to Convert.ToByte for bmaxcount. I'm leaving bytecount, bytesLeft, rawMsgBytes and the header variable names alone, because they already read correctly or are narrower in scope. A larger restructuring would make the rename harder to check, so the arithmetic and control flow stay exactly as they are.

Since this is meant to change nothing, the risk is a missed reference or a rename that shadows some other name in the method. The compiler will catch a missed reference. I still need to check that none of the new names is already used elsewhere in the method. A test should take a fixed code string and RAWBUFF, capture the packets produced before and after the rename, and compare them byte for byte. It should check the data bytes and the len, bmaxcount and index header fields, including the short final packet, as in the 60, 60, 60 and 20 byte split the comment describes for RAWBUFF 100.